The wave generation code in EnemyWaveManager uses local names that are hard to read: the list of enemy types available for a wave ends in an unclear "Ths" suffix, and the per-subwave working copy adds a further "Rany" suffix that says nothing about its purpose. Anyone tuning waves or fixing spawn logic has to decode these names first. I'd like the locals renamed so they say what they hold: the enemies available for the wave, and the copy used within a single subwave. Generated waves must stay exactly the same. This fits the wider effort to fix misleading or misspelled names across the codebase.

The method builds each wave in one of two branches. When waveIdx is at or past the last wave, it fetches the enemy definitions for waveDef.waveDifficultyLevel from EnemyManager.Instance.getEnemiesRelativeToLevel and sorts them with sortEnemiesHealthAcending. It then picks each group's enemy by clamping an index derived from powerLevelRatio and Random.value. Otherwise it fetches the same kind of list and trims it to at most 4 entries in low memory mode. For every subwave it makes a fresh copy, and each subgroup draws a distinct type from that copy and removes it, so numSubgroups is capped by the copy's Count.

Nothing here is broken. The need is readability. The wave list is called availableEnemiesThisWaveThs, and the suffix is unclear. The per-subwave copy is availableEnemiesThisWaveThsRany, which differs only by another opaque suffix. That makes it easy to mix the two up. The difference matters: the copy is consumed by Remove as subgroups are filled, while the wave list has to stay intact across subwaves. A reader who confuses them could easily "simplify" the code by drawing from the wave list directly, and that would quietly drain types for later subwaves.

I'll rename the wave list to availableEnemiesThisWave in both branches, and the copy to availableEnemiesThisSubWave. The new copy name says where it lives and why it is separate. One option is to rename only the copy and keep the wave name as it is, but keeping an odd suffix on one name would leave half the confusion in place. Another option is to hoist the shared fetch out of the two branches into one variable. That would change structure, and the last-wave branch sorts the list while the other branch trims it, so I'll keep this a pure rename with no behavioural effect.

Scoping needs a check. The two declarations of availableEnemiesThisWave sit in sibling blocks, the if and the else, so reusing the same name is legal C#, just as it was before. availableEnemiesThisSubWave is declared inside the subwave for loop and does not collide with anything in that scope. Every use has to switch over: the Sort call, the clamped index expression and its Count bounds, the low memory Count check and the trim loop's RemoveAt and its while condition, the ToArray copy, the Mathf.Min cap, and the Random.Range draw with its matching Remove. A missed use would fail to compile rather than misbehave, which makes the rename low risk. The comments describing the indexing and the 4-type cap refer to behaviour, not names, so they stay as they are.

These are locals, so nothing outside the method should depend on them. Serialized Unity fields are not involved, so no scene or prefab data can break. The same sweep also renames misspelled or vague locals and fields in other classes, such as positiveXRange and selfMoveDuration. I'll keep each of those renames equally mechanical.

For verification, the project has to compile cleanly. A test should seed UnityEngine.Random and generate the same wave indices before and after, both the last-wave path and a regular path, with low memory mode on and off. It should then assert that the waveGroups arrays match: the same spawnDefinition, counts and spawnTimeIndex values. Identical output under a fixed seed shows the rename did not alter draw order or list contents.